The skill-row update in the skills panel is hard to follow because its locals have names like child1 through child4 and num that say nothing about what they hold. Anyone changing how the level text, gear bonus, level bar or current-level bar is drawn has to trace each FindChild call to know which element a variable points at. I want the locals named after the UI element or value they represent, so the code reads clearly. Behaviour must not change at all: same text, same colours, same bar values, same visibility rules.

Right now, for each active skill row whose skill is not exempted by SkillLimits.GrowsDespiteFreeze, the code reads the skill level and then looks up four children of the row by name: "leveltext", "bonustext", "levelbar" and "currentlevel". The level text gets the integer level in grey. The bonus text shows the floored value of Effects.GearSkill for that skill with a "from gear" label, or a "no effect" label when the value is exactly zero. The level bar gets level divided by 100, and the current-level bar is set to zero. The logic is fine. The trouble is that the transforms are called child1 to child4 and the gear value is called num.

Nothing is broken. The aim is to make this block readable. Each transform should be named after the child it finds: levelText, bonusText, levelBar, currentLevel. The gear value should be gearBonus, since that is what the comment above it talks about and what the text shows. With those names, the existing comment about flooring (2.7 shows as "+2", -0.5 shows as "-1") lines up with the variable right under it.

I am keeping this a pure rename. I could also fold the four find-then-get-component blocks into a helper, or drop the explicit UnityEngine.Object casts. But either would change the shape of the code and widen the review, and the casts matter: they send the null checks through Unity's overloaded equality, so the code tests whether the object is destroyed and not just whether it is a plain null reference. Leaving every expression, cast and branch as it is means the only thing a reviewer has to check is that each old name maps to exactly one new name.

The edge case to watch is scope. Each block declares its own local named component, so the new names must not collide with anything in the enclosing method. That includes level, player, skillList, index and element. None of levelText, bonusText, levelBar, currentLevel or gearBonus match those. I also need to catch every use of the bonus transform. It appears in the GetComponent call and in both SetActive calls, including the one in the else branch that hides the element when the text component is missing. If I miss one, the build fails, or worse, it still compiles against the wrong name.

There is a similar cleanup elsewhere. The crossbow recoil loop counts pushes with a variable called num, and renaming it to pushes fits the comment above it. I will do that alongside this one so the naming style stays consistent. That rename also needs no behaviour change.

Testing should confirm the rendered output is identical. Check a skill with positive fractional gear, a skill with negative gear, and a skill with exactly zero gear. They should show "+2"-style text, "-1"-style text and "no effect" respectively. The level text, level bar fill and zeroed current-level bar should also match what they showed before. A compile check catches any missed rename. A quick look at the panel in game confirms nothing visible moved.